The finance receivables export pulls every receivable in the chosen file within the ordinal range, whatever its tax year. When one file holds receivables for several tax years, rows from the wrong year end up in the export. The export should contain only receivables for the selected tax year.

The query selects from FinanceReceivable joined to FinanceReceivableFile. It filters only on the file id and on OrdinalNumber, where a @ToOrdinal of 0 means there is no upper bound, and it orders by OrdinalNumber. FinanceReceivable has a TaxYearId column, and the surrounding code probably already holds a TaxYearId value for the export, but the query never uses it. So a file whose receivables span several years leaks other years into the output. The most direct fix is to add a TaxYearId condition to this WHERE clause. Filtering after the read would mean pulling rows that are then thrown away, and it would interfere with the ordinal-range paging.

The command reuses cmd and clears its parameters, so I add @TaxYearId as an Int next to the others and set it from TaxYearId. I still need to check that TaxYearId is in scope and actually set here, and whether other queries in this export also need the same filter. A test should take a file that mixes two tax years and check that only the selected year's receivables come back, in ordinal order, and that the From and To ordinal bounds, including a To of 0, still behave as before.